LayoutHelper has a pair of anchored-position overloads named DEHLAAFJIEB. The name says nothing about what they do, so call sites such as the sliding panel code in SceneAvatarManager are hard to read. These overloads need a descriptive name so the positioning code explains itself, with no change in behaviour.

Both DEHLAAFJIEB overloads just forward to Set, one taking x and y floats and the other a Vector2. That is the same thing SetAnchoredPosition, ResetAnchoredPosition, ForceAnchorOffset and Move already do. The problem is only the unclear name. In SceneAvatarManager, the show path snaps slidingPanelRect below its start position and the hide path snaps it to its start position before DOAnchorPos tweens it. There the opaque call hides the fact that the panel is being placed. I'm renaming both overloads to SetAnchoredPositionTo, which fits the existing SetAnchoredPosition naming.

Merging the callers into SetAnchoredPosition would also work, since the body is identical. I prefer a straight rename because it keeps the edit mechanical and leaves every call's overload resolution unchanged. Both SceneAvatarManager calls pass int-cast arguments to the float overload, and that keeps working. There are probably other callers in files I haven't checked, so I'll search for DEHLAAFJIEB across the project before I finish. There is no logic change to test. A successful build and unchanged panel slide behaviour are enough.